The dealer sign-in helper in the UI tests stops once the side menu is open. Every dealer test then has to navigate to the Dealer entry by itself. The helper should leave the app on the dealer screen, so tests begin where they actually exercise dealer behaviour.

SignInDealer starts an AppRunner and sends it a fixed sequence of commands. The sequence waits, picks English, opens login/register, types the seeded dealer's phone and password from ApiFixture, taps btnLogin, waits again, and sends "up" to open the side menu. It stops there, so any dealer test gets a runner with the menu open but no section chosen. I want the helper to also select the Dealer entry. To do that I'll append an item command on recyclerSideMenu at index 1, aimed at the materialViewSideMenuMain child view. I'll also update the summary comment to match.

Another test already sends "item recyclerSideMenu 1" without a child view. I name the child view here because it is probably the tappable part of the row. I still need to check that index 1 is the Dealer row for a dealer account. Callers of SignInDealer that navigate to the menu themselves will probably need to drop those steps. The tests should confirm that the runner lands on the dealer screen after sign-in.